The licence key in the credentials configuration is no longer plain text; the credentials window now stores the password box's secure value there. This code still reads the key into a string variable, so it no longer builds. It needs to build again with the new key type.

Here the code reads ConfiguraciónDeCredenciales.InstanciaÚnicaDeConfiguración.ClaveDeLicencia into a local explicitly declared as string, next to the licence code, after creating the HttpClient. The new credentials window assigns PasswordBox.SecurePassword to that property, so its type is probably now a SecureString. Assigning that to a string local no longer compiles. The code value, CódigoDeLicencia, is still written from a TextBox's text, so that line can stay as it is.

The smallest fix is to declare ClaveDeLicenciaS10 with var, so the local takes whatever type the property has. I prefer that to converting the key to a string here, which would undo the point of keeping it as a secure value. Any later use of ClaveDeLicenciaS10 in this method probably assumes a string, so I still need to check those uses against the new type. A build of this project is the main thing to confirm.